Completing a mission awards stars from the raw score, so almost any result earns the full three stars. Stars should reflect how the mission time compares with the mission's record time. Also, after the bonus level starts loading, normal mission progression should not continue.

Right now, when totalScore beats record.record, I set starsScore to totalScore * 3, rounded and clamped to 0..3. That makes the stars depend on the size of the score, not on how well the run went. Any score of about one point or more rounds to 3 or higher and clamps to the full three stars. I want stars to come from currentTime / currentMission.recordTime * 3, with the same rounding and clamp, so they scale with performance against the mission's record time. The clamp still handles ratios above 1 or below 0. A zero recordTime still needs a look: division by zero gives infinity or NaN before RoundToInt.

In the branches for the two bonus levels, I set buttonID and call LoadingScreen.Load for bonusLevelName. Execution then falls through to currentMissions++ and whatever follows. The counter moves on while the bonus scene is loading. Returning right after the load stops that. A test should complete a mission with a known time and record time, then check the exact star count, for example 1.